The test project has three near-identical handlers, each of which drops the message it receives into the shared `Inbox`: one for `Ping`, one for `Envelope`, and one for `Document`. The `Document` handler and message type also sit in a different test file, apart from the other message types. I want a single place that defines the test message types and the recording behaviour, so adding another recorded message does not mean copying another class.

Today `PingHandler` and `EnvelopeHandler` are separate sealed classes that both take an `Inbox` in their constructor, call `_inbox.Add(message)`, and return `Task.CompletedTask`. The other file has `DocumentHandler`, which does exactly the same for `Document`. That file also declares `Document` itself, next to the attachment-related code. The only differences are the message type parameter of `IMessageHandler<T, TestConnector>` and the class name.

I'll fold them into one `InboxHandler` that implements the interface three times. Each `Handle` overload forwards to a private `Add(object)`, so the inbox logic lives once. I'll move `Document` into this file beside `Envelope` and `Rejected`, and delete it and `DocumentHandler` from the other file. The types stay in the same namespace, so the other file's attachment code should still resolve `Document`. Registration and any tests that name `PingHandler`, `EnvelopeHandler` or `DocumentHandler` probably need updating to `InboxHandler`. I also need to check whether handler discovery copes with one class serving several message types, and whether it might hand out separate instances. With a shared `Inbox` that should not matter. Existing tests that check the inbox receives `Ping`, `Envelope` and `Document` should pass unchanged, and that is the thing to pin down.